Callbacks with no arguments that get hooked to signals are wrapped in a type whose name, `fw`, says nothing about what it is. Every reader of these call sites has to look the type up. That includes promotion-closed handlers, level-progress OK buttons, downloader notChanged/failed listeners and the scorecard continue callback. Please give it a name that says it wraps a void, parameterless callable, and use it everywhere. Behaviour must stay exactly the same. This covers the signal tests that check `addOnce` and `remove` with freshly constructed wrappers.

Today, FinishBossTrainingSystem passes zero-argument delegates to signals through `new CompilerGenerated.fw(...)`. Examples are `exit`, `skipToLevelProgress` and lambdas calling `showLevelProgress`. It casts the result to `ICallable` for `SignalBase.add` and `addOnce`. The same wrapper appears in FinishBaseSystem's `continueButtonCallback`, which this class overrides, and in FinishDailySystem. PlayersStore and StringsStoreSqlite use it for the downloader's `notChanged` and `failed` listeners. SignalTests uses it too. The code works. The problem is only the name: `fw` gives no hint that it is the void-returning, parameterless counterpart to the other wrappers.

I am doing a plain rename of the type to `VoidCallable` and updating every construction site. I considered keeping `fw` as an alias or thin subclass so that untouched code still compiles. Removal, though, depends on a new wrapper comparing equal to the one that was added. PlayersStore's `removeDownloadListeners` builds fresh instances, and the SignalTests remove case checks exactly that. A subclass mixed with the base type could probably break that equality. A single type under one name avoids the risk. I am leaving `gs` alone in this pass, although it has the same naming problem.

Every reference has to move together, including ones in files I am not touching directly, or the build fails. That means all files in the project still need a check for leftover `fw` references. Nothing about dispatch order, `addOnce` semantics or equality should change. The existing SignalTests already fix that behaviour. `addOnce` through the wrapper should fire on the first dispatch, and removing a freshly built wrapper should leave recorder.calls empty. Both should pass unchanged under the new name.